The test driver's touch, move and lift commands can only drive one screen finger. Because of that, no test can check what the shooting and throwing controls do when a second finger lands while the first is still down. Today a second finger steals the aim and the shot or throw. The tests need to be able to place, move and lift extra fingers by number so that this bug can be fixed and pinned down.

Right now touch, move and lift in the command switch always use ScreenFinger. Touch and move parse x and y from xy[0] and xy[1], and lift takes no arguments. So the tests have no way to put down a second finger. The touch handlers in ShootBullet, ShootBullet_M and Throw_Perks record thisfingerid and set isPressed outside the branch that decides whether a touch is theirs. Any new finger therefore overwrites the tracked one. I am moving those assignments inside the branch. To prove the fix I need a way to say which finger.

I'll add a small helper that returns ScreenFinger plus an optional offset read from a given word index. For touch and move that index is 2, after the coordinates. For lift it is 0. A missing or empty word means no offset, so the existing "touch 900 600" and a bare "lift" keep working unchanged. The check for empty words matters because splitting a bare "lift" probably yields a single empty string. An offset is better than a raw finger id because tests then never need to know what value ScreenFinger has. The tests should check that a second touch gives neither an extra shot nor an aim change, in both the plain and multiplayer cases and for a throwable. They should also check that lifting the first finger still fires exactly once. "lift 1" then cleans up the extra finger.